Every integer-to-enum and buffer-to-enum conversion extension in the LH7Device namespace is named ToCharaType, whether it yields PortMode, ProtectMode, ResetMode, IDSetMethod, MasterIDSetMethod or InitializeType. Since they all extend the same Int32 and Byte[] types, the name cannot tell the compiler which enum is meant, so these conversions cannot be called unambiguously. Each conversion should instead be callable by a name matching its enum, such as ToPortMode or ToResetMode, with the same conversion behaviour as today.

Each enum has two conversion helpers: one casts an Int32 through UInt16 to the enum, and one reads a UInt16 from the first two bytes of a buffer with BitConverter.ToUInt16. All of them share the name ToCharaType and take the same receiver types. C# does not use the return type to pick an overload, so with several of these visible in LH7Device, a call like value.ToCharaType() is at best an ambiguous call. If any of them live in the same static class, it probably fails to compile at all. The name itself is unclear and matches none of the enums.

I will rename each pair after its target: ToPortMode, ToProtectMode, ToResetMode, ToIDSetMethod, ToMasterIDSetMethod and ToInitializeType. The alternative of requiring casts or explicit static-class calls at every call site would leave the helpers awkward to use, and distinct names are also easier to read. The ToBytes methods can keep their shared name, because their receivers are the different enum types. The bodies stay exactly as they are. An Int32 input keeps only its low 16 bits, so 0x10001 becomes 1 and -1 becomes 65535, with no check that the result is a defined member. A null buffer or one shorter than two bytes still throws, and extra bytes are ignored.

Any existing callers of ToCharaType still need a look and must move to the new names. Tests should check that each new name returns its own enum type, and that a buffer from ToBytes converts back to the same value. They should also pin the wrapping of 0x10001 and -1 and the exception on a one-byte buffer.